The system KJ items (live logo, news ticker, normal logo, ad logo) register with hard-coded layer numbers. Other playout code uses its own literals for promo layers. Layer assignments should come from one shared source. That way they stay consistent and are easy to change without hunting for stray magic numbers.

Right now the method that seeds the system KJ items calls AddOrUpdateSystemKjItem with raw integers. Live logo uses 80, the news ticker 90, and both the normal and ad logos use 580. The promo overlay code elsewhere does the same thing, passing 620 and 621 as fallbacks to GetSafePromoLayer. Nothing ties these numbers together. Moving one layer risks a silent collision with another, and nobody can see the full layer map in one place. I'm replacing the literals with named entries from Core.Playout.EngineLayers: LiveLogo, NewsTicker, Logo, PromoMov and PromoHtml. The normal and ad logos intentionally share Logo, because they were already on the same layer. The promo fallbacks get updated alongside this so the whole layout is defined centrally.

This should be purely a renaming. A test should pin each EngineLayers value to the old number: LiveLogo 80, NewsTicker 90, Logo 580, PromoMov 620, PromoHtml 621. That way saved templates and engine channels keep their current layers.